Tree-view row view models in the dashboard filter editor expose their row model under inconsistent names. Some use `Model`, some `TreeViewRowModel`, and related view models differ in other property names. That makes the settings-bar code awkward to read and easy to get wrong. Row view models should consistently expose their row as `RowModel`, and every call site that builds or reads rows should follow that naming.

In this settings-bar code, three places build field view models for the filter tree. Two read the existing row through `fieldViewModel.Model`, cast it to `TreeViewRowModel`, and wrap it in `TreeViewFieldWithValue2ModelWithVarTreeView` or `TreeViewFieldModelWithVarTreeView`. The third assigns `Model = new TreeViewFieldModel(withoutValue.Field)` in an object initializer. Elsewhere, the tree builder sets `TreeViewRowModel` on group view models and the subfilter code sets `Model`, so the same concept goes by different names. The row property is being renamed to `RowModel` across the row view models.

I'm not adding an alias or keeping the old name alongside the new one, because two names for one property would preserve exactly the confusion this is meant to remove. The catch is that every reader and initializer has to switch together. Here that means both casts and the initializer, which otherwise stop compiling. Behaviour should not change: the casts and the wrapped models stay the same. Any remaining `.Model` or `TreeViewRowModel` reference on row view models still needs a search, XAML bindings included, because a binding path fails silently instead of breaking the build. A test should check that the edit dialog receives the same wrapped row as before.